Map editor edge scrolling has no test. When the mouse goes past the window edge, the map should scroll one block per frame and the map draw origin should follow. A regression here would make the editor hard to navigate, so the behaviour should be pinned down.

As far as I can tell, `Update_Editor_Input`, while `Game_State` is 500, checks `Mouse_Current` against the window bounds. If the cursor is outside them, it shifts `Player_X`/`Player_Y` by one block and then recomputes `G_Map_Draw_Start_X`/`G_Map_Draw_Start_Y` from the player position. Nothing guards this today. A change to the block size, the edge comparison or the draw-start snapping would only be noticed by hand.

I'll add a focused test that reuses the existing reflection helpers `Bare`, `Set`, `Call` and `Get`, so no game content has to load. I start the player at 2000,1000 and put the mouse at x = -5, y = 300, which is past the left edge only. The test asserts that X drops by exactly 64 to 1936. It also pins both draw-start values, 1280 and 640, which are probably the view offset snapped down to whole blocks. A vertical edge or a corner could get its own case later, but the left edge is enough to fix the step size and the recomputation.